Several tests write the saved-settings file by hand, each spelling out the same six-line layout: a leading "0", the user, the folder, "imgxxxx/" and two zero flags. The duplication makes the tests noisy, and if the file's layout ever changes, every copy has to be found and fixed. The tests should set up saved settings in one consistent way that states only what each test cares about.

Right now the backup tests, the viewer test and the `User.Backup` helper each call `File.WriteAllLines(User.SettingFile, ...)` with a literal array that mirrors the state wftSave leaves behind. Only the user name and the folder really vary. Most callers append "/" to the folder, but `FolderButtonSetsTheChosenFolder` deliberately leaves it off. The image-folder entry is always "imgxxxx/", and the last two lines are the encode and date flags, which only `Backup` passes through.

I'll add a `User.Saved(user, folder, encode = 0, date = 0)` helper that writes exactly that array, and have `Backup` call it. Then I'll switch each hand-written call to it. The helper should not add the trailing slash itself. If it did, the folder-button test's case without a slash would disappear, so each caller keeps control of the exact folder string. `Backup` still creates the directory itself and passes `folder + "/"`. Every file written must come out identical to before, so the existing tests act as the check and no new test is needed. Still, I should search for any remaining inline writes of the settings file.